The hair tools each reach the character they work on through a different name: some use `character`, the towel uses `localHead`. Before another tool is added, every tool should refer to the current character the same way, so the tools read alike and share one setup, with no change to how combing behaves.

ToolComb's action loops over every hair up to `character.hairCount`. It calls Comb on each hair, remembers whether any hair was grabbed, plays a comb sound if so, and then sets `character.hairUpdates` to 10 so the head keeps refreshing hair afterwards. The behaviour is fine. The problem is the reference itself. The blow dryer and curl tools also use `character`, while the towel uses its own `localHead`. The reference is probably meant to be the single one that ToolImplementation provides to every tool, now called `c`. I still need to check where that base field is declared and assigned, and whether any tool still keeps its own copy.

I could keep a per-tool alias pointing at the shared reference, but that keeps the inconsistency the cleanup is meant to remove. Instead I point the comb's loop bound, the hair lookup and the `hairUpdates` assignment straight at `c`. The logic stays as it is. Every hair is still visited, with no early break, and the value stays 10. The same rename is needed in the towel, blow dryer and curl tools, and anywhere else `character` or `localHead` is still used. A test should check that combing across hairs still reports a grab and sets `hairUpdates` to 10 on the active character, and that every tool builds against the shared reference.